The style window's gym-size and decor-count texts look up localized strings through `Data.Loc`. Inside the view UI code, `Data` now probably resolves to the view's own `Data` namespace, so these calls no longer reach the localization helper. The build should compile again, with the same localized texts.

`SetStyleExpandData` and `SetDecorStylePoints` pass the gym size and decor count into the `styleWindowCurrentGymSize` and `styleWindowCurrentDecors` templates through `Data.Loc.Get`. The code is in `GalraLio.MyGym.View.UI`. C# looks up `Data` from the innermost enclosing namespace outward, so it probably finds `GalraLio.MyGym.View.Data` before `GalraLio.MyGym.Data`. That namespace has no `Loc`, so the lookup fails. The same shadowing hits the shop item cost checks, the style window, the interior category title and other places across the view code.

I'll write `MyGym.Data.Loc` at each call. From inside `GalraLio`, that name reaches the intended namespace without ambiguity, and it matches what I'm doing in the sibling files. A file-level `Loc` alias would also work, and some files with heavier use get one. Here there are only two calls, so inline qualification is simpler. Renaming the view's `Data` namespace would affect far more code. The values and the separate points text stay the same. The check is that the project compiles and both labels still show the formatted templates.